In the HorizonsManufacturingSuiteDictionary wrapper code, a comment above the script invocation says DisplayErrors lets the script's own error dialogs appear. The call actually passes InvokeOptions.None, so the comment misleads readers about error handling. This misleading comment should go from every wrapper that carries it.

Each wrapper fills _arguments, here converting tables such as IvProductionCpntIssue and IvTrxWorkLine with Table.ToArgument, then calls this.WrappedScript.Invoke with Microsoft.Dexterity.Bridge.InvokeOptions.None. Directly above that call sits a comment claiming DisplayErrors lets the script's own error dialogs appear. Nothing in the call names DisplayErrors, so the comment describes an option that is not being used. A reader could easily believe errors surface as dialogs when the flag in use is None. The mismatch is copied across many wrappers, so other files need the same cleanup.

I could switch the call to DisplayErrors so it matches the comment, but that changes runtime behaviour for every script call. Deleting the comment fixes the documentation and leaves behaviour alone. The nearby comments about copying back _Done and other ref fields only when unanchored are still accurate, so they stay. This is a comment-only change, and there is no behaviour for a test to pin down.